The store reader's custody and report-preparation paths no longer build. Their calls to the gage record reader and the custody view constructor do not match the current signatures. Both should compile again and keep reading gage records exactly as before.

The report-preparation path calls `ReadGageRecord` with a named argument `requireReadablePath: false`. The reader's parameters are `includeHistoricalPhotoBytes` and `includeContent`, so that name does not resolve. Separately, the custody read builds a `CustodyView` with a trailing `reasons` argument after `usage.Summary`, and the record probably no longer takes that argument.

I am passing `false` positionally for the first flag rather than renaming the argument. The reader is being given a `false` default for `includeHistoricalPhotoBytes`, so the behaviour is the same either way, and a plain `false` matches the template path's call style. For the custody view I drop the extra argument. The local `reasons` and whatever computes it still need a look, in case they are now dead. The revision check against `expectedRevisionId` runs unchanged. A test should confirm that a stale draft still throws before the shop row is read, and that the custody view still carries history, legacy data and the usage summary.